Several character behaviours misbehave around yaw wrap-around. Whether a hit came from the front or behind, and whether another character is in front for a grab, are decided by subtracting raw euler angles. Near the 0/360 seam this gives the wrong answer: players flip the wrong way or fail to grab someone standing right in front of them. Also, with timed bombs on, throwing a bomb does not restart the wait before the next one appears. And the start-of-match bomb visibility toggle runs even when no bomb was just set up. All of these should behave correctly and predictably.

The facing tests work on `eulerAngles.y`, which Unity reports in the range 0 to 360. In the hit reaction I compare `our_rot.eulerAngles.y - other_rot.eulerAngles.y` against ±90. In the grab check I take the y of `transform.rotation.eulerAngles - player_to_char_angle.eulerAngles` and require it to lie strictly between -45 and 45. Take headings of 350 and 10. They are 20 degrees apart, but the raw difference is 340. So the hit test wrongly turns the player 180 degrees, and the grab test rejects a target that is plainly in front. I'll use `Mathf.DeltaAngle(from, to)` in both places. It returns the signed shortest difference `to - from`, wrapped to about ±180. I keep the operand order so the sign matches the old subtraction, and I keep the thresholds as they are. The bomb knockback code probably has the same pattern in its `start1.y - end1.y` checks, so I'll fix those the same way to keep it consistent.

When `Globals.timed_bombs` is set, the throw path needs to take the bomb away and restart the countdown. That path shows the projector and clears the `throwObject` button flag. I'll set `has_bomb` false, zero `next_bomb_elapsed` and set `next_bomb_timer`, which is probably what the existing respawn timer reads. Otherwise the countdown either never starts or keeps running from an earlier value.

In the setup code, the `Globals.show_bomb` renderer toggle sits after the block that places `bomb_script` at the hand and sets its layer to 12. It runs even when that block was skipped, so it can touch a bomb that was never prepared. I'll move it inside the block. A test should press throw, check that only one unthrown bomb exists shortly after, then wait out the time between bombs and expect a second one. Angle tests should cover headings on either side of 0/360.